Several business transaction files in the communication area import namespaces they never use: Security, Shared, Operations and Entities.Collections. This clutters the files, hides which dependencies they really have, and triggers unused-directive warnings. Tidy the imports so only what the code needs remains, with behavior unchanged.

This file in the AlneDex.ManagementConsole.Entities.Communication.BusinessTransactions namespace opens with a block of Fenlalio.CommonLibrary imports. As far as I can tell, Security, Shared, Operations and Entities.Collections are not referenced by anything in the body, so they are probably leftovers from a template or copy-paste shared with the sibling transaction files. I am dropping only those four and keeping BusinessTransactions, Entities, Exceptions, Common, EntitiesBase.Helpers, Entities.Configuration, Entities.Communications and Data, which the code may still rely on. I am not reordering or sorting the block, so the change stays small.

The main risk is an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so a clean build with no new errors is the real check. I could add a unit test, but a compile-only change gives it nothing to pin down. The same cleanup applies to the sibling communication, jobs, core and admin files, each trimmed only of what it does not use.